Resetting static state between scene loads is unreliable. Static fields are cleared to defaults, but their initializers are not applied again after the first time a type was set up. Statics that depend on an initializer end up null or zero on a second load. Every reset should restore each static to its freshly initialized value, so repeated loads behave like the first.

The reset loop walks each type's static fields. It sets every field that is neither literal nor init-only to its default value, then calls t.TypeInitializer.Invoke(null, null) to rerun the static constructor. The trouble is that reflection's Invoke runs a type initializer only once per process. On later resets the call does nothing, so fields the cctor should fill stay at their defaults. I'm not relying on Invoke. Instead I'll build a DynamicMethod with skipVisibility true and attach it to t.Module. Its body is a direct call opcode to the TypeInitializer, then a return. A direct call executes the cctor body every time. I'll cache the resulting Action per Type in a dictionary so the IL isn't regenerated on every load.

The cached delegate holds a reference to the type, which should be fine for the lifetime of the process. Types without a TypeInitializer are still skipped by the existing null check. Init-only fields are still left alone by the field clear. But a cctor that assigns a readonly static will now write it again, which is probably intended. A test should change a static that has an initializer, load the scene twice, and check the field holds its initial value after the second load, not just the first.